When the e-mail list of submitters cannot be built from the current .des file, the user gets only a bare error message that does not say which file was being read. The failure should reach the calling command's normal error report and name the .des file.

GetEmails opens DesFile, collects the submitters' addresses for the given Software code into a sorted, unique list, and joins them one per line. Today any exception is caught and turned into ErrMsg = ex.Message, and the routine returns normally. The caller then has only that text, with no sign of which .des file failed, and its own handler never runs. I want the routine to follow the pattern where ErrMsg carries the context and the exception reaches the caller's handler, which shows it together with ErrMsg.

So I set ErrMsg to "Des file: " plus DesFile before the Try, and clear it to "" as the last step inside the Try, after the join. I drop the Catch but keep the Finally, so the file is still closed. If FreeFile fails, fn stays 0 and nothing is closed. A normal run still ends with ErrMsg "" and the sorted list. I still need to check every caller: one that only tested ErrMsg and had no handler of its own would now get an unhandled exception. A test should check that an unreadable DesFile raises an error and leaves ErrMsg naming that file, and that a good file returns the sorted, unique addresses with ErrMsg "".